In the workflow that copies a lead's linked addresses onto the new account, the loop that builds each account address uses misleading names. The record being filled in is called CrmAccountAddressList, though it is one new_accountaddress record and not a list. The loop variable is called attributeToFind, though nothing is being searched for; it simply walks every attribute on the row. Anyone reading or changing this code has to work out what these names mean. Please rename them so they describe what they hold, with no change to what the workflow does.

Inside the foreach over leadEntities.Entities, each row starts a fresh Entity of type new_accountaddress. The code then loops over the row's Attributes. Keys containing "new_lead_new_contact" are treated as AliasedValue, and the eight known aliased columns (new_name, the two address lines, city, state or province, country, phone and postal code) are copied onto the same attribute names on the new entity. If the entity has a non-null new_name, it gets new_account_new_accountaddressid set to an EntityReference for accountObject.Id and is passed to service.Create.

The trouble is only in how it reads. CrmAccountAddressList holds a single record, and each pass of the outer loop makes a new one, so calling it a list suggests a collection that never exists. attributeToFind suggests a search or a filter, but the variable just holds each key/value pair in turn, and the filtering happens in the if statements around it. With these names, someone reading the Contains and service.Create calls could reasonably wonder whether a batch is being built or something is being looked up.

I'll rename CrmAccountAddressList to accountAddress, which matches the entity's logical name in camel case and reads as one record. I'll rename attributeToFind to attribute, since that is exactly what each KeyValuePair is. Both names are local to this block: the entity is declared inside the outer foreach, and the pair is the inner loop variable. That means every use sits inside the lines I'm already touching. No other method or file refers to them, so nothing outside this block needs to change. I'm not changing the other names here. LeadAddress, av and accountObject are either already clear enough or used outside this block, and renaming them would widen the change past what's needed.

I'm deliberately leaving the sequence of ifs alone, along with the string keys and the comments about the alias prefix and null columns. The repeated if blocks could be collapsed into a lookup table or a prefix strip. But that would change structure, not just names, and I want this to be a change someone can check by eye as purely mechanical. The comments stay accurate after the rename because they describe behaviour, not variable names.

Since only local identifiers change, behaviour stays the same. The same eight aliased keys are mapped, and columns missing from the row are still left unset. A record without new_name, or with a null one, is still skipped. A record with a name is still linked to accountObject.Id and created once per qualifying row. I need to make sure no reference to the old names is left behind, which the compiler will catch. I also need to make sure no assignment ends up pointing at the wrong target during the edit. Each assignment must keep the same key on both sides, for example new_address_city to new_address_city.

For tests, the useful thing to pin down is that the output is unchanged. Given a lead with linked addresses, some with a name and some without, and some with a column missing, the workflow should still create one new_accountaddress per named row. Each created record should carry only the columns that were present and should reference the target account. A test that fakes the organization service and records what is passed to Create would cover this before and after the rename, if such a harness exists in the project; that still needs a look.